The filter view models now describe their collection loads in their own terms: a condition under which a load may run, an ordering for the loaded items, a hook to run once the old items are gone, and the input that a load was made for. The loadable-collection extensions do not accept calls written that way, so those call sites do not build. The filters also need a way to wait until a load has finished and an item is actually selected, not only until the load ends. Error streams should expose readable element names instead of Item1 and Item2.

Today the extensions class can wait on a collection's load and map ThrownExceptions to an unnamed (Exception, string) tuple. There is no overload that waits for a selection and no InitLoad shape that matches the filter code. Once a load ends, nothing guarantees that an item is selected. With the collections now set to PreserveSelectionType.SetAfterLoad, a load can end empty-handed, and callers that read the selection straight afterwards would see null. I plan to add a WaitOnLoadAsync overload with an ensureSelected flag. It first awaits the existing wait, and then, if HasSelection is false, awaits the first non-null value from SelectedChanged. I still need to check whether SelectedChanged replays its current value. A selection made between the HasSelection check and the subscription could otherwise be missed, and the wait never ends if nothing is ever selected, since it takes no cancellation. Naming the tuple elements exception and typeName costs nothing and keeps existing positional callers working.

For InitLoad I prefer thin overloads that forward to the existing five-argument InitLoad, passing null for its fourth argument, over changing the collection type. afterCollectionClear has no slot of its own there, so I wrap loadFunc so the hook runs just before each load call and the token still flows through. Whether the old items really are cleared by then depends on when the collection invokes the load function, and that needs a look. The docs promise it.

Overload resolution needs care. A four-argument call with a Func<object> fourth argument should pick the latestInput overload. A block lambda that returns a value is not a valid Action body, but a method group might be ambiguous, so I will check the call sites. Tests should pin four things: ensureSelected completes only after a non-null selection, the clear hook runs once per load before loadFunc, the cancellation token is passed unchanged, and the load-token function reaches the underlying InitLoad.